The method in RewardUI_Control that fills the reward window's title, content and remind labels is hard to follow. Its local string arrays carry meaningless names like array, array2 and array3, so a reader cannot tell which one holds the tip arguments and which holds reserved data from the reward param. In the VIP detail branch, the formatted text also takes a detour through a throwaway local. I want the locals named after what they hold so future branches are easier to add and review. The window's behaviour must not change at all: the same labels, the same text, the same fallbacks.

Today the method builds one two-slot string array, leaves slot 0 empty, puts m_RewardParam.m_str in slot 1, and passes it to SystemTips.GetTipsContent in most branches of a long if/else chain on m_RewardType. Two later branches each cast m_RewardParam.m_ReservedData to string[] and check for null and for a length of at least 2. One formats a VIP detail string from entries 0 and 1. The other copies entries 0 and 1 straight into the title and content labels. These three arrays are called array, array2 and array3. That tells a reader nothing, and the existing comments have to do the explaining.

The issue is purely one of readability. The comments already warn that the argument layout must keep slot 0 empty, and that the reserved-data cast throws unless the data is null or a string[]. Those warnings are easier to act on when the variable names say what each array is. So I am renaming them: array becomes tipArgs, array2 becomes vipDetail, and array3 becomes titleAndContent. In the VIP branch I am also dropping the tipsContent local and assigning the GetTipsContent result directly to m_Content.text. The call, its key "UcVIPDetailContent", and its argument array of string.Empty, entry 0 and entry 1 stay the same.

I considered bigger cleanups that the code itself invites. One is a table mapping each RewardWndType to its title key, content key and remind key, which would collapse the repeated branches. Another is pulling the reserved-data cast into a helper. Both would be worthwhile, but they would mix behaviour-sensitive restructuring into what should be a safe rename. Several branches also break the pattern: some clear m_Remind, and SignInPackage uses the "Reward_RemindBagFull" reminder instead of the usual one. A table would need special cases for these, and that deserves its own change. So I am keeping every branch, key and condition exactly as it is.

The edge cases to preserve are the ones the comments describe. A type that matches no branch leaves the labels with stale text. A cast of reserved data that is not a string[] still throws. With fewer than two reserved entries, the VIP branch leaves the content label untouched. In that same case, the title/content branch leaves both labels untouched but still sets the remind text. Because I only rename locals and inline one temporary, all of these stay the same: the null-and-length guards remain in place around the same assignments. The inlining doesn't change evaluation order, since the temporary was assigned and then used immediately, with nothing in between.

Nothing outside this method should need to change. The names are local, and no other code file changes. I should still check that none of the new names clash with fields or locals elsewhere in the method, outside the branches I am touching. The comment about the argument layout stays above tipArgs and now reads more naturally.

A test should confirm that the output is identical for each reward type. For a given m_str, the content label for types such as LevelUp or PuzzleReward should be the same formatted string as before, with the empty first slot. Reserved data with two entries should fill the VIP detail content, and fill the title and content verbatim in the other branch. Reserved data that is null or has one entry should leave those labels unchanged. A non-string[] value should still throw.